The extended button in the desktop controls library has a theme, but it cannot swap its picture as the pointer moves over it, presses it, leaves it, or as it is disabled. Screens that set up their buttons with separate images for each of these states, along with a few related layout and colour settings, therefore do not work against it. The button should accept these settings and show the right image for each state.

Right now the button sets a minimum height of 23 in its constructor and exposes a Theme property, and nothing else about its appearance. It has no notion of per-state images, so any code that assigns hover, pressed, selected or disabled images, or the extra location, size, alignment and fore-colour settings, has nothing to bind to. I'll store the at-rest image in its own field and make its setter also assign Image, because Image itself is overwritten on every state change and I need a stable value to go back to. Then I override OnMouseEnter, OnMouseLeave, OnMouseDown and OnEnabledChanged to put the matching image in place before calling the base method, so the base class's own handling is kept.

Every state image is optional, so each one falls back to the at-rest image when it is null. When the mouse leaves, a focused button shows its selected image, and any other button shows the at-rest image. Re-enabling always returns to the at-rest image. The location and size settings and the fore-colour flag are plain stored properties for now, and the alignment setting passes through to TextAlign. Whether Theme should honour the fore-colour flag still needs a look. A test should check each state with and without its image set, including the null fallback and the focused-leave case.